Several files in the add-in call the shared unit-conversion and UI helpers through long qualified paths, such as `VB.Utility.UOMUtil` and `GardeFen.VisualBasic.Utility.UIUtil`. Other helpers in the same code, like `SolidEdgeUtil` and `MathUtil`, are used by their short names, so the style is inconsistent and the calls are hard to read. The helpers should be referenced by their plain class names throughout. Unit handling for placement matrices and for angle/offset placement must behave exactly as it does today.

The placement code has two modes. In the matrix mode, it reads a matrix written in user units and converts only the translation row, m[3][0] to m[3][2], to database length units. It does this with Value_Unit_To_Database, passing E_UType.Length and the stored SolidEdgeActions.lUnitDef and aUnitDef, and leaves the rotation part as given. In the angle/offset mode, it converts ax, ay and az with E_UType.Angle before handing them to MathUtil.RotoMatrix. It then converts ox, oy and oz as lengths and writes them into row 3. The logic is fine. What is awkward is that every one of these nine calls goes through the qualified prefix VB.Utility.UOMUtil, while MathUtil and SolidEdgeUtil right beside them are used unqualified.

The cause looks like how the utility namespace is brought into the file. The code reaches it through a "VB" prefix, which is probably an alias for the Visual Basic utility assembly's namespace, rather than importing the namespace itself. The same pattern shows up elsewhere. One of the forms calls GardeFen.VisualBasic.Utility.UIUtil.ShowExceptionDialog with the fully spelled-out namespace. I want every call site to use UOMUtil and UIUtil by name, like the other helpers.

One option is to keep the alias and shorten only the form's call to VB.Utility.UIUtil. That still leaves two prefixes in use and doesn't match how MathUtil is referenced. Another option is a static import so that Value_Unit_To_Database could be called bare. I'd rather keep the class name visible, because "UOMUtil.Value_Unit_To_Database" tells the reader where the conversion comes from. So I'll make the namespace that defines UOMUtil and UIUtil available through the file's imports and drop the prefix at each call. That import is the part of the edit outside these two blocks, and the form needs the matching import too. Whether the VB alias is still needed by anything else in this file is something I still need to check before touching it.

The main risk is name resolution. If any namespace already imported here also defines a type called UOMUtil, the short name becomes ambiguous and won't compile, or worse, binds to a different class. I need to confirm that UOMUtil resolves to the same class the qualified name pointed to, and do the same check for UIUtil in the form. Beyond that, I must keep every argument exactly as it is. Length stays Length for the translation row and for ox/oy/oz, and Angle stays Angle for ax/ay/az. Each call keeps lUnitDef and aUnitDef in the same order. The ordering of angle conversion before RotoMatrix must not move, because RotoMatrix relies on receiving database angle units.

Other files in the project probably use the same qualified style for these helpers, so I'll search for remaining "VB.Utility." and "GardeFen.VisualBasic.Utility." references. I'll switch them in the same pass, so the codebase ends up with one convention rather than a mix.

A test should pin down behaviour that must not drift. In matrix mode, a matrix in non-default user length units should come out with only row 3's first three entries scaled to database units and the rotation entries untouched. In angle/offset mode, angles given in degrees under a degree unit setting should produce the same RotoMatrix as the equivalent radians, with the offsets scaled as lengths into row 3. A build check that the short names bind to the intended classes covers the resolution concern.